The interface for software data definition property content is missing several AUTOSAR properties: the invalid value, the interpolation method name pattern, the display presentation, and the implementation data type reference. Code that works only through the interface cannot read or set them, so callers have to cast to the concrete class. These should be reachable the same way as the properties already exposed, such as UnitRef or CompuMethodRef.

The doc comments on the split-carrier members are also unhelpful. They say things like "move to autosar project file (see the class)" and never name which class. They should say which implementation they refer to and read consistently.

Today ISwDataDefPropsContent exposes a set of descriptors: SwIsVirtual, ValueAxisDataTypeRef, UnitRef with TrySetUnitRef, BaseTypeRef with TrySetBaseTypeRef, StepSize for value block size, and the group from SwBitRepresentation through SwIntendedResolution, including CompuMethodRef, DataConstrRef, DisplayFormat, SwHostVariable, SwImplPolicy and AdditionalNativeTypeQualifier. It also carries the split-carrier plumbing: ActiveSplitCarrierRef, MainSplitCarrierRef, the move and can-move methods, and the bare internal ref helpers. Four properties that the AUTOSAR SwDataDefProps content defines are not on it. Those are the invalid value, the interpolation method name pattern, the display presentation, and the implementation data type reference. Anyone holding the interface cannot get at them.

The cause is simply that the interface surface was never extended for these members. SwDataDefPropsContent probably already carries them internally, but I still need to check that the class exposes matching descriptors before wiring the interface to them. The fix is to declare them on the interface so callers stay on the abstraction and do not have to downcast.

I am choosing the descriptor types to match how similar properties are modelled elsewhere. InvalidValue is a structured value rather than a primitive, so it gets its own descriptor interface, SwDataDefPropsContentDescriptors.IInvalidValueDescriptor. This mirrors how PersistencyDataRequiredComSpec exposes InitValue through a dedicated descriptor. SwInterpolationMethodNamePattern is an optional string, so it is an IPrimitiveDescriptor<string>. DisplayPresentation is an IPrimitiveDescriptor<DisplayPresentationEnum>, and I document it as only meaningful in DisplayVariantRealization, in line with the existing StepSize note about ValueBlockSize. ImplementationDataTypeRef is a reference, so it goes beside CompuMethodRef and DataConstrRef as an IARPropertyDescriptor. Its target is SwDataDefPropsContentSubtypes.IImplementationDataTypeRef rather than a plain data type interface, because the reference can point at more than one kind of type. I will not add TrySet methods for the new members unless the class already offers them.

The doc comments need the same sweep as the sibling interfaces CompuScale, MemoryUsage and PersistencyDataRequiredComSpec. Property getters should read "Gets the …". The delegated methods should read "Does what SwDataDefPropsContent.X does: …" so the reader knows exactly which implementation is meant. The signatures of those methods stay the same, so this part is documentation only.

The main knock-on effect is that every implementer of ISwDataDefPropsContent has to provide the four new members. That includes the concrete class and probably any test doubles or mocks. The IInvalidValueDescriptor interface and the IImplementationDataTypeRef subtype must also exist, with their namespaces resolvable from this file. For the variant-specific DisplayPresentation, I need to decide what the descriptor returns on contents that are not a display variant realization. The existing StepSize comment suggests the descriptor still exists there but is simply not meaningful. I need to confirm that reading it does not throw.

Tests should reach each new member through the interface only. They should check that the descriptor is non-null, and that setting a value through it is visible when reading back, both through the interface and through the class. For ImplementationDataTypeRef, a test should assign an implementation data type and check the reference resolves. For InvalidValue, it should create and clear a value. A serialization round trip should keep all four properties intact. The reworded comments need no tests, but a build must confirm that every implementer compiles against the widened interface.